Several UI tests wait for FormMain to show it is disconnected by repeating the same inline polling check: the labConnect label reads "Disconnected" and the Get log button is disabled. The wait should be one shared, named check, so the definition of "disconnected" stays consistent across tests and reads clearly.

Today this test, and at least two others, each spell out the disconnected condition themselves. They call Ui.Pump with a lambda that checks that the labConnect label's Text equals "Disconnected" and that the btGetlog button is not Enabled, and they pass their own timeout. Here the timeout is 10000; the other tests use 20000. If the definition of "disconnected" ever changes, for example another control or a different label text, every copy has to be found and edited alike, and one that gets missed makes the tests quietly disagree.

I will put the condition in one helper on the Ui class, next to Pump and Get. It takes the form and a timeout in milliseconds and returns Pump's result, so each call site keeps its own wait and its own Assert.True. I am leaving the timeout as a parameter rather than fixing it in the helper, because the callers really do use different values. The behaviour should stay exactly the same. The existing tests already pin that down, since they still assert the same label text and button state within the same time limits. No new test is needed.